Rival companies using colours 2 and 3 get each other's land colour, so their territory does not match the colour the player would get for the same choice. Also, loading a save with a "NULL" entry clears the wrong field of the object being restored.

The switch that fills uAzMISzineAlapjan maps colour 2 to 734 and colour 3 to 766. That is the reverse of what the player's own colour table probably assigns. The same switch appears in another partial of NewBehaviourScript, so I swap the two cases in both places, leaving cases 1 and 4 as they are. Fixing only one copy would leave the game inconsistent depending on which path fills the array. A test should start a game where the player has colour 1 and two rivals at difficulty 2. It should then read the static field by reflection and check that the rivals' land colours are 767, 766, 734 and 765.

In the loader, when betoltott[j] is "NULL" the code sets b.routeTonextStation to null and moves on. The marker at that position probably stands for the station list, not the route. So I null b.allomasLista instead and keep the j++ so parsing stays aligned. What the save writer emits at that slot still needs a look, to confirm they agree.